The commands/jobs test class carries its own private copies of the room document, the geometry group container and the box-sizing helper. The same three already live in the geometry document tests. The two copies can drift apart, so a fix to how the test document holds geometry or registers its group container would have to be made twice, and the two test classes could quietly end up testing different setups. I want one shared definition of the test document and its helpers, used by both test classes, with no change to test behaviour.

Right now CommandsJobsTest declares a private nested RoomDocument. Its geometric root is a GeometryBrickComm called Room, and AddGeometryObject adds the geometry, registers it as a child of Room and sets its GeometryParent to Room's GUID. The class also nests a private GeometryGroupContainer whose group type is GeometryComm, and a private static SetBox that writes size and translation values. GeometryDocumentTest defines all three with the same shape, but there they are private as well, so nothing can be shared as things stand.

I'll keep the single definition in GeometryDocumentTest, since the document and its boxes belong there. I'll widen RoomDocument, GeometryGroupContainer and SetBox from private to internal, which is enough because both test classes are in the same test assembly. I could move them into a new shared helper file instead, but that adds a file for three small members. Internal visibility plus a `using static` of GeometryDocumentTest lets CommandsJobsTest keep naming them without qualifying them, so its test bodies don't change at all.

The comment "looked up by its type name when a selection is made" needs care. If lookup really goes by the type's simple name, the nested class's name still resolves the same way. I should check that GeometryDocumentTest's copies match the removed ones exactly: the same AddGeometryObject body, the same GetRoot forwarding to GetGeometricRoot, and the same SetBox order. Otherwise the jobs tests would change meaning without anyone noticing. No new test is needed. The existing CommandsJobsTest and GeometryDocumentTest suites should still compile and pass unchanged, and that confirms the shared definitions behave like the old copies.